Order saving and order cancellation have several problems. A cart that holds a card request for a different product wrongly fails with "RequestCardRequiredFirstRecharge". Recharge order detail rows take their discount type from the first recharge-info row, not from the row that actually matched. Loops that save or cancel several recharge and card orders keep going after one fails, so later successes can hide the failure. When the billet lookup fails during cancellation, the cancellation carries on anyway. Errors must stop the work, be reported, and leave no partial data behind.

The card validation first sets lbRechargeSolicitation to false. It then walks the session's card order details. For any detail whose WpdId equals pWebProductId, it looks for a recharge detail with the same WpdId. The comment above the check says the check only applies when at least one card request matches pWebProductId. The code does not do that. If no card detail matches, lbRechargeSolicitation stays false and the error is added anyway. I want a second flag that records whether a card for this product was seen at all, and I want the error raised only when that flag is set and no recharge was found. That makes the code match the comment.

In the recharge detail insert, the else branch copies RDT_ID from ldtbRechargeInfo.Rows[0]. That value only happens to be right when the matched row is the first one. The value captured for the matched row is lntRiId, so I use that. Its name is unclear, though. I still need to confirm that it really holds the discount type and not some other identifier before I rely on it.

Several loops assign lResult on every pass, and nothing stops them on failure. The recharge detail insert loop says the first failure stops the rest from being written. Adding an explicit break after a failure makes that certain and avoids pointless iterations. The loop near the card/recharge validation gets the same treatment. The order detail for PedidoRecarga is then inserted without checking lResult. I will require lResult.IsValid before that insert, so a failed recharge insert does not still produce a matching order detail.

Cancellation has the more dangerous version of this. The loops that call WebSales.RechargeOrderMt.Cancel and CardOrderMtDo.Cancel overwrite lResult on each row. A failure on an early row followed by a success on a later one leaves lResult valid. The later `if (!lResult.IsValid)` guard then never fires, and the transaction goes on with a partial cancel. Breaking out of each loop on the first invalid result keeps the failure in lResult so that guard can act on it. The billet lookup is similar. Today, when it fails, lDtBilletInformation simply stays null and cancellation proceeds as if there were no billets. I prefer to roll back the transaction and return the failing result right there, rather than add a flag and re-check it later. Nothing useful can happen after that point, and an early return mirrors how the surrounding code treats a failed step.

Edge cases matter here. A cart with card requests only for other products must now pass for this product. A card request for this product with no matching recharge must still fail. A recharge-info table whose matched row is not first must store that row's discount type. Empty loops are unaffected, because the breaks only fire when lResult is invalid. Recharge order objects are also being made tolerant of a missing ROM_REMOTEORDERDATE, using DateTime.MinValue. Anything that reads that date may need a look so it does not treat MinValue as a real order date.

Tests should pin down the following. The card check must not fire for an unrelated product's card and must still fire for an unmatched card. The stored RDT_ID must come from a non-first matched row. No PedidoRecarga order detail may be written when a recharge detail insert fails. A cancel in which the first recharge or card order fails and a later one would succeed must return an invalid result and roll back. A failing billet lookup must roll back and return its own error.